The constructor of PdfStandardFont that takes an existing font dictionary is hard to read. Its parameter is called `optionsMap`, but it is a PDF font dictionary. The local variable that holds the /BaseFont value is called `enable`, which says nothing about what it holds. Anyone reading the long chain of face-name comparisons has to keep translating these names in their head. Please give both names that say what they are. Behaviour must not change: the same dictionary is kept, and each of the fourteen standard face names still maps to the same font face.

The constructor takes a `PdfCosDictionary` and stores it unchanged in `FontDictionary`. It reads the `/BaseFont` entry with `GetStringValue("/BaseFont", null)`. An if/else-if chain then compares that string against the fourteen standard names, from "/Helvetica" to "/ZapfDingbats", and sets `fontFace` to the matching `PdfStandardFontFace` value. The XML doc already calls the parameter the "Corresponding font dictionary". Yet the code names it `optionsMap` and the base font string `enable`. Those names suggest a settings bag and a boolean flag, so every comparison reads as if it tested a switch rather than a font name. That mismatch is the whole problem. The logic itself is fine.

I rename the parameter to `fontDictionary` so it matches the property it feeds and the doc comment, and I update the `<param>` tag to match. I rename the local to `baseFont` after the PDF key it comes from. I considered turning the chain into a lookup table or a switch statement, since its repetitive shape invites that. But a rename is the smallest step that fixes readability. A restructure would risk changing the fall-through behaviour: when no name matches, `fontFace` is left untouched. I keep every comparison string and every enum assignment exactly as it is, and I keep the null default passed to `GetStringValue`. A missing /BaseFont therefore still matches nothing.

The constructor is internal, so the parameter name does not affect outside callers. I still need to check the assembly, and any friend assemblies, for calls that pass the argument by name, such as `optionsMap:`, because those would stop compiling. The comment above the base font lookup still refers to `rootOptions` keeping its default, while the field actually assigned is `fontFace`. That wording probably deserves a separate look, but it does not affect behaviour.

No behaviour changes, so existing tests should pass as they are. A useful test would build a dictionary for each of the fourteen `/BaseFont` names and assert the resulting face. It should also cover a dictionary with an unknown name and one with no `/BaseFont` entry, and confirm the face stays at its default. Finally, it should assert that `FontDictionary` is the same instance that was passed in, not a copy.